In the frame detail view, a failed address lookup from the location label empties the location box with no message, so the typed location is lost and the frames at that spot lose it too. Arrow keys and Delete also browse or delete frames while the user is typing in a text box. Moving to a frame that has no location of its own can overwrite the location saved for the frames at the same spot. A failed lookup should say so and keep what was typed. Keys in a text box should edit text, and browsing should never change other frames' data.

The lookup handler empties txLoc first, so an address from another frame is not shown while the form waits on the XmlTextReader. The catch block is empty, so any failure leaves the box empty and the user gets no message. Clearing txLoc probably also fires its TextChanged handler, which writes the empty value into the current item and the frames at the same spot. A failure then wipes data the user typed. I will keep the clear-while-waiting behaviour, but save txLoc.Text in a local first. In the catch I put that text back and show a ZuneMessageBox titled "Indirizzo" with the exception message. Putting the text back should push it through TextChanged again, so the frames at that spot get their location back. The comment inside the try that says failures are swallowed and txLoc stays empty is no longer true, so I trim it.

ProcessCmdKey runs before the focused control sees the key. So Right, Left and Delete browse or delete frames even when the caret is in txLoc or txPlate. I will pass the key straight to the base class when ActiveControl is a TextBoxBase. Escape is the exception: it still goes back to the file list, because it has no editing meaning in these boxes and users expect it to leave. A check on the concrete type would miss other text controls, so the base type is the better test. The summary comment needs to mention the exception.

LoadImage sets currentItem = item before it fills the fields. When it then assigns txLoc.Text from a frame with an empty Location, the TextChanged handler runs with currentItem already pointing at the new frame. The empty value then probably spreads to the frames at the same spot, overwriting a location typed on a neighbour. Moving the assignment to just after the fields are filled keeps the handlers inert during loading, so nothing has to change in the handlers. I still need to check that nothing between the old and new position reads currentItem. The summary comment should say that both the previous item and the same-spot frames are protected.

Edge cases: if the lookup succeeds, txLoc gets addr as before. If the lookup fails on a frame whose box was empty, the empty text is put back and only the message appears. The message box is modal on the UI thread, and the finally still resets UseWaitCursor afterwards.

A test should type a location, point the proxy at a dead port, click the label, and assert exactly one message titled "Indirizzo". It should then give the next frame an empty Location, press Right with focus on the viewer, and check that the first frame still holds "Via Roma". Finally it should run the stub service and check that a successful lookup fills both txLoc and the item's Location.